In CubeRemoveObserver, the statement that queues an enemy deploy for a zombie cube kept with dontDestroyAndDeploy ends in a stray double semicolon. The empty statement does nothing, but it is noise that draws a second look from readers and linters. It should read as a normal single statement, with behaviour unchanged.

Inside the dontDestroyAndDeploy branch, when colorBackup.IsZombie() is true, the code adds a FieldEventData.DeployEnemy built from colorBackup and a new CubePosition from GetPosition() to deployDetailsEnemy. The line ends with ";;". C# accepts the second semicolon as an empty statement, so it compiles and runs the same. Still, it looks like a leftover edit and makes a reader wonder whether something was cut. The ally branch beside it already ends cleanly.

The fix is to drop the extra semicolon and nothing more. The branch logic, the order of adds and the constructor arguments stay as they are. I am doing the same kind of cleanup elsewhere, for example a trailing ";;" after setOnComplete in EffectCubeChangeFlash, and swapping System.Single for float in ReleasableGimmick. There is no edge case, because an empty statement has no effect. No new test is needed beyond confirming the build passes and that the existing deploy paths behave as before.